Image and texture files under the Visualisation folders do not load when the application runs on a platform where the backslash is not a path separator. Ribbon icons, help images, the Wally cut-out and model textures go missing. These folder paths should resolve on both Windows and such platforms. The toggle-display form's image folder should also be set from the start, not left empty.

Right now every image-bearing folder is built by joining commonFolder or datafolder to a literal such as "Visualisation\Ribbon\" or "Visualisation\Textures\". On Windows that works. Where backslash is an ordinary filename character, the whole tail probably becomes one odd file name, so Bitmap and Image.FromFile calls fail. Many of those calls sit in Try blocks that swallow the error, which is why the symptom is just missing icons. Forward slashes are accepted by .NET on Windows as well, so swapping the separator in these literals is the smallest fix and keeps the string-concatenation style. Switching to Path.Combine would touch far more code. I'm limiting this to the image paths: Ribbon, Images, Textures (both the AJEBclsModelStyle default and each place that reassigns TexturesPath), the Wally png, and the SatelliteToSurface icon. Styles, MaterialGroups and Label Styles stay as they are for now and probably need the same treatment later.

In AJEBfrmVisToggleDisplay, ImagePath is Nothing until something assigns it. I'll initialise it to the Ribbon folder so any icon load that uses it gets a real path. I still need to check whether anything assigns it elsewhere. commonFolder needs to end in a separator for these joins to work; that's worth a look. The shared initialisers in BELVETECVisRibbon and AJEBclsModelStyle run once, so a later change to commonFolder still won't reach them. A test should resolve a ribbon icon and a texture path on a non-Windows filesystem and confirm the files exist, and check that Windows still loads them.